The report code refers to cl_skapa helper classes by several names (ReportSender, PortalMailer, AccountHelper, SelectionLoader and others) that probably do not match the type the library exposes, so the solution does not build. Every caller should use cl_skapa.Class1 so it compiles and behaves as before.

In DebitListReport, both the email branch and the upload branch create a cl_skapa.ReportSender. The email branch exports the report to PDF, sets Conn and progsetting, and calls SendEmailDirect. The upload branch, when ersätt is 0, adds a date and time suffix to the file name. Other projects do the same thing under other names: PortalMailer, AccountHelper, DateFormatter, SelectionReader, TenantFetcher and so on. Some of these are qualified with cl_skapa and some are not. The helpers they rely on, such as SendEmailDirect, UppdateraBoendeportal, Conn, progsetting and ägcol, probably all live on the library's single public type, cl_skapa.Class1.

I could add thin alias classes inside cl_skapa, one for each name. That would leave many names for one type that all have to be kept in step, so I will point every call site at cl_skapa.Class1 directly. I still need to confirm that Class1 exposes every member each caller uses. The callers that were unqualified also need the fully qualified name. A build of every project is the real check. Beyond that, a report sent by email should still reach SendEmailDirect with the same arguments, and the upload file naming should stay unchanged.